When saving or editing a unit on the unit master form, any failure is silently swallowed. A bad multiple factor, an empty decimal-points box, a missing second unit or a database error all end with Save or Edit returning 0. On edit, the user is then told the unit is a duplicate. This is misleading and hides real problems. Users should see the actual error message, and the error should not be disguised as a failed or duplicate save. A genuine duplicate should still show the duplicate message.

Right now both Save and Edit wrap their field reading and the call to obj.Save() or obj.Edit() in a try with an empty catch (Exception) block. When anything throws, execution falls through to return 0. Several things can throw: Double.Parse on txtMulFactor, long.Parse on cmbSUnit.SelectedValue (which can also be null), and Convert.ToInt32 on txtPoints. In the edit branch the caller treats any 0 from Edit() as a duplicate, so a typo in a numeric box ends with a false duplicate message. Save probably has the same problem at its own call site.

I considered returning a separate sentinel value for errors. That would mean teaching every caller a new code, and the original exception text would still be lost. Instead, both catch blocks will show ex.Message through General.ShowMessageBox and then rethrow. The user sees the real cause, and the exception is neither hidden nor counted as a duplicate. A plain `throw;` keeps the stack trace. With the catch rethrowing, the trailing return 0 can no longer be reached. A 0 now only means obj.Save() or obj.Edit() itself reported 0, which is the duplicate case. The comments near the caller and in the two methods need rewording to describe this.

What I still need to check is how the caller reacts to an exception. If the isEdit block sits inside an outer try that also shows a message, the user may get two boxes. If nothing catches it, the exception reaches the form's event handler. I'll look at that code path before I'm done. A test should cover three cases: a non-numeric multiple factor shows the parse error and not the duplicate text; an empty second-unit selection surfaces an error instead of a silent 0; and a real duplicate edit still returns 0 and shows the duplicate message.